Comparers built with their parameterless constructor, such as TasaInteresDiarioComparer, leave the sort column at the enum's zero value, which may not be a defined column. They should start on the column enum's first (lowest) defined member, so default sorting is predictable, across all model comparers.

Today the parameterless TasaInteresDiarioComparer constructor has an empty body, so whichComparison keeps the default value of TasaInteresDiarioColumn, which is zero. If the enum has no member with value zero, comparisons run against a value that names no column, and the result depends on how Compare handles an unmatched case. I want the field set explicitly to the first entry that Enum.GetValues returns. Choosing a hard-coded member instead would go stale if the enum is reordered or regenerated. GetValues orders members by underlying value, so the first entry is the lowest defined one, assuming non-negative values. An empty enum would make GetValue(0) throw, but a column enum should always have members.

The same pattern applies to the sibling comparers (Origen, Envase, Rol, Documento and others), and their doc comments need updating to match. A test should check that a parameterless comparer sorts exactly like one built with the enum's first member.